The viewer code is cluttered with casts that do nothing, such as int values cast to int. They make the arithmetic harder to read and suggest type conversions that do not happen. Remove these redundant casts across the viewer without changing any computed value, scroll range or chart output.

In the pause-view setup, nEndPos is filled from DeviceGetMaxDataPtr when the TREND buffer has overflowed, or from DeviceGetCurrentDataPtr otherwise. Both results are cast to int. SetupTimeScroll then receives (int)(nEndPos - nSeekVal + 1) and (int)nSeekVal. The casts only make sense if those calls or nSeekVal are wider or unsigned types. I need to check that both data-pointer calls return int and that nSeekVal is an int. If so, the casts are identity conversions and can go. If either returned long or uint, dropping the cast would not compile, so the compiler confirms the assumption for me. I will not change the declared types, because that would be a real change in behaviour rather than a cleanup.

The same cleanup applies elsewhere, and each case needs care. NEOFOX_LED_ON_TIME and the cycle constants are cast to int where they are assigned there, so their types still need the same check. In FFT_Magn[j] /= FFT_NumSensorPoints/2, the division must stay integer division, as the comment there says. In (XLow + Percentage) and ptr * Term1, the promotion to double must happen exactly as before. A test should pin down that the pause scroll range and page size stay the same in both the overflow and non-overflow cases.